Three problems in the game net client. First, if a push topic's handlers are removed while a message for that topic is already waiting for the main loop, the queued callback throws a KeyNotFoundException instead of doing nothing quietly. Second, PATCH requests reach the server with no body, both for hand-serialized requests and for attribute-driven ones, so the server never sees the fields. Third, GET query values are put into the URL raw, so values with spaces or "&" get corrupted. Pushes after an unsubscribe should be dropped silently, PATCH should carry its JSON body, and GET values should arrive intact.

The MQTT message callback runs off the Unity main thread. It checks pushHandlers.ContainsKey(e.Topic) and then enqueues a closure on PomeloTimerManager.Instance.AllPushsInvokes. The closure looks the handler up again with pushHandlers[e.Topic] when it runs, which is meant to honour an unsubscribe that happens in between. But if unsubscribing removes the key, the indexer throws KeyNotFoundException rather than finding nothing. The fix is a TryGetValue inside the closure that invokes only if the key is still there. I could check ContainsKey again inside the closure, but that is two lookups with a gap between them, and TryGetValue is one. The enqueue itself also happens on the network thread against a queue that the main loop drains. So I take a lock on the queue object around the Enqueue. Whether the consumer side takes the same lock when it dequeues still needs a look, because the lock only helps if both sides use it.

In both the hand-serialized and the attribute-driven paths, the PATCH branch sets the Content-Type header and the method but never assigns RawData. The request goes out empty. I set RawData to the UTF-8 bytes of jd.ToJson(), which I believe matches how PUT and DELETE build their body. I'm fixing both branches together because a request can take either path. A PatchUser test type whose attribute leaves the method unset, with method set to Patch in its constructor, covers the attribute path.

For GET, the code walks the IDictionary keys and adds key=value with the value unescaped. A value such as "guest & Get" breaks the query, since the "&" splits it into a new parameter and the spaces make the Uri invalid or change it. I wrap each value in Uri.EscapeDataString. The query is built before signing, so the MAC now covers the escaped form. The server presumably checks against the raw URL it receives, so the two should still agree. I leave keys unescaped because they are field names. I also update the comment, which currently says values go in unescaped.

Tests should pin down the following. In the push test, send h2 and wait until the queue is non-empty, then unsubscribe both handlers and send h3. After that, run frames while capturing console output, and assert that no KeyNotFoundException appears and that each handler was still called only once. The HTTP test should loop over GET, PUT, DELETE and PATCH with an acc_type containing " & " and check that the value comes back unchanged and the server saw the right method. Separately, it should send the attribute-driven PATCH and check its body reaches the server.